The T-SQL `GO` batch separator node does not fit the rest of the AST. It reports the generic control-flow element kind, so anything that groups or counts statements by element kind cannot tell a batch separator from real control flow. Its constructors and its factory's error-node hook also take the location info in a different way from the other node classes. The T-SQL `GO` node should report an element kind of its own and follow the same construction convention as its sibling nodes, so that it builds cleanly and classifies correctly.

Today `TSqlsGo.GetElementKind()` returns `ElementKind.CONTROLFLOW`. That is a catch-all kind. Consumers that key on element kind probably lump `GO` in with IF/WHILE and similar statements, even though `GO` only separates batches and is already marked `ExcludeFromLineage`. The Pg script nodes, such as `PgsCommandOption`, return a dedicated kind (`ElementKind.PgsqlCommandOption`). So the plan is to return `ElementKind.Go` here. I need to confirm that `Go` exists in `Miberia.AnsiSql.AST.ElementKind`, and add it if it doesn't. I also want to search for any switch or mapping that expects `TSqlsGo` to come back as CONTROLFLOW, since those places would change behaviour silently.

The second issue is the location parameter. Every `TSqlsGo` constructor that takes a `LocationInfo` passes it as `in`, and so does `NodeFactory.CreateErrorNode`. The sibling node classes all take `ref LocationInfo` and forward `ref locationInfo` to `base(...)`. These include `PgsCommandOption`, `PgForeignServerPrivileges` and `PgForeignDataWrapperPrivileges`. That points to the compound base constructors and the `Factory<,>.CreateErrorNode` override using `ref`. An `in` signature then would not match that override and could not forward to those base constructors.

I'll switch all four constructors and the factory override to `ref`, and pass `ref location` into `new TSqlsGo(ref location)`. I'm not adding a second `in` overload next to the `ref` one. Overloads that differ only by `in` versus `ref` are not allowed, and keeping the convention uniform is the point.

Changing the parameter modifier means every internal caller has to pass an assignable variable with `ref`. A call site that passes a readonly field or a temporary will no longer compile, so I'll check the parser or builder code that creates `TSqlsGo` with a location. The `Zenletia.Common.Tools.Extensions` import looks unused in this file, so I'll drop it and rely on the build to catch me if it isn't.

For tests, I want three things covered. Parsing a script containing `GO` should yield a node whose `GetElementKind()` is `ElementKind.Go` rather than CONTROLFLOW. An error-recovery case should produce a `TSqlsGo` error node through the factory, with its location intact. And constructing a valid node should still throw `ArgumentNullException` when the `go` keyword is null.